The attendance controller's close and period-export code needs two reads from the payroll data layer that it does not have. One finds the payroll period of a given type that contains a given date. The other lists the periods overlapping a date range as plain tuples of type, number, year, start and end. Without them the close cannot bind to the payroll period that covers a chosen day.

The static reader already has a query that returns the periods overlapping a range: the one filtered by FechaInicio <= @d1 AND FechaFin >= @d0, which PeriodosDeRangoAsync probably wraps. What it lacks is a lookup by one date for a single period type. The attendance side, through ElegirDefaultAsync and PeriodoCierreAsync, wants an object with IDPeriodo, IDTipoPeriodo, Ejercicio, Ini, Fin and Tipo. So I am adding a generic PeriodoPorFechaAsync<T> and aliasing the columns to those names (FechaInicio AS Ini, FechaFin AS Fin, TipoPeriodo AS Tipo), which lets Dapper map them straight onto the caller's type. Making it generic matches PeriodosParaListaAsync<T> and leaves the shape with the caller. Periods of one type can overlap, for example after extraordinary periods, so I order by FechaInicio DESC and take LIMIT 1 to get the most recent. I pass f.Date so a time component cannot push the boundary day out.

For the range list I reuse PeriodosDeRangoAsync and project to tuples rather than write a second SQL statement. That keeps the overlap condition in one place. Still to check: that the elements of PeriodosDeRangoAsync really expose Tipo, IDPeriodo, Ejercicio, FechaInicio and FechaFin. A test should pin down that a date on the last day of a period still finds that period, and that overlapping periods of one type return the one that starts later.